The item class for billable services in vellaLix.Data no longer matches the database schema. It still exposes a single item colour and a plain consultation flag. The table now also holds a long description, account and GST code links, GST flags (applicable, sell price includes GST), saleable and per-hour flags, group consultation, a consultation type colour, a default duration, an 85% MBS benefit, and a link to the service type. Screens and queries need to read and filter on these columns. Until the class is brought back in line with the schema, that work stays blocked or fails at runtime.

Right now the persistent item class ends with `ItemInactive`, followed by `ItemColour` (an Integer) and `IsConsultation` (a Boolean). Each property follows the usual XPO pattern: a backing field, and a setter that calls `SetPropertyValue` with the property name. The nested `FieldsClass` mirrors each one with a `*FieldName` constant and an `OperandProperty` accessor. The table has moved on. The colour column is now framed as the consultation type's colour, the consultation flag is now `IsConsultationType`, and a batch of new columns exists. The class has to be regenerated to match. A sibling class that shares this colour concept is having its `ItemColour` property renamed to `ConsultationTypeColour` at the same time, so the naming stays consistent.

I am replacing `ItemColour` and `IsConsultation` outright rather than keeping aliases. These are mapped by name, so a stale property would point at a column that no longer exists. I am then adding the following:
- `ItemLongDescription`, with `Size(SizeAttribute.Unlimited)` so XPO does not cap it at its default string length.
- `AccountGUID` and `GSTCodeGUID` as plain `Guid` values.
- Booleans `GSTApplicable`, `SellPriceIncludesGST`, `IsSaleable`, `IsPerHour`, `IsConsultationType` and `GroupConsultation`.
- Integers `ConsultationTypeColour` and `DefaultConsultationDuration`.
- `MBSBenefit85` as a Decimal, matching how the existing fees are money values.

The one real association is `ServiceType`. It is typed as the `ServiceType` persistent class and carries `Persistent("ServiceTypeGUID")`, so the column keeps its GUID name while the property navigates to the object.

I considered making `AccountGUID` and `GSTCodeGUID` references as well, like `ServiceType`. I am leaving them as raw GUIDs for now. I am not sure matching persistent classes exist for accounts and GST codes in this model, and a raw key is the smallest step that still maps the column. That can be revisited once those classes are confirmed.

In `FieldsClass`, each scalar gets an `OperandProperty`. `ServiceType` instead returns `Global.vellaLix.Data.ServiceType.FieldsClass` built from `GetNestedName`, so criteria can go through it (for example, filtering on a service type's own fields). That is the same shape the codebase uses for reference properties elsewhere. Edge cases: non-nullable `Guid`, `Boolean`, `Integer` and `Decimal` fields will load a database NULL as the default value. That could hide "no account" as `Guid.Empty`, and I should check whether those columns are nullable. I also need to confirm that the table really names the FK column `ServiceTypeGUID`.

Anything that still refers to `ItemColour`, `IsConsultation`, `ItemColourFieldName` or `IsConsultationFieldName` on this class will break at compile time. I need to search the project for those usages, including string-based criteria that the compiler will not catch, and move them to the new names. Appointment or scheduling code probably relies on the colour and consultation flag.

For tests, I would load an item from a database with the new schema and assert that every new property round-trips: the unlimited-length long description, the GUIDs, each boolean, the duration, the Decimal benefit, and the `ServiceType` reference resolved through `ServiceTypeGUID`. A criteria test using `Fields.IsConsultationType` and `Fields.ServiceType` should produce SQL against the correct column names.